The DreamBox EPG helpers take margin parameters named in minutes (minutesBefore, minuteBefore, minutesAfter), but the values are subtracted from or added to a total in seconds with no conversion. Anyone reading the signature expects to pass minutes and gets margins sixty times too small. The parameter names need to say what the code actually does, so callers pass the right unit.

Today GetDreamBoxEpgStartEvent computes seconds since a 1970 epoch shifted by the local offset, then subtracts minutesBefore as a raw number. GetDreamBoxEpgDuration adds minuteBefore plus minutesAfter to TotalSeconds the same way. The summary comment already says the margins are raw seconds, and its example (a one-hour span with 5 and 10 gives 3615) confirms it. The names are wrong; the arithmetic is not. I could multiply by 60 to honour the names, but that silently changes every existing result and contradicts the documented example. Renaming to secondsBefore and secondsAfter keeps behaviour and makes the unit obvious. The defaults stay 0 and the types stay int.

Positional callers compile unchanged. Any call that uses named arguments with the old names breaks, so I still need to search the project for them, and check whether callers hold real minute values that should be converted before being passed. A test should pin the documented 3615 result for GetDreamBoxEpgDuration and check that the start-event value drops by exactly the seconds passed in.